Currency validation breaks under cultures whose currency symbol is more than one character, such as fa-IR. The box assumes a one-character symbol, so such input cannot be judged. A stray letter like "12a" should still be rejected. The tests should cover this case, since today they run only under the invariant culture.

The validator reads GSep, DSep and CSym from the current culture and turns each into a char with Convert.ToChar. That throws unless the string holds exactly one character. Many cultures use a currency symbol of several characters, so the Currency branch probably throws before it can flag a bad character. I am changing the validator to compare CSym as a string and to treat the characters of a multi-character symbol as errors. DSep and GSep keep their single-character assumption.

The test helper Box always switches the thread to CultureInfo.InvariantCulture, where the symbol is the single "¤", so it can never reach this path. I am adding an optional culture parameter and building the culture with new CultureInfo(culture). Its default of "" gives the invariant culture, so every existing test keeps its behaviour. I prefer this to a second helper because the culture switch and its try block stay in one place. The new test builds "12a" as Currency under fa-IR and checks that ValidInput is false. It has to construct the box without throwing and still reject the letter.